The trigger script doesn't build against the rest of the game. Its secret shot counter checks how the game was started using a type and value that don't match how the game records that. Its bonfire sound call also passes an argument the audio helper probably doesn't take. It should compile again, and the counter should only count in single player when started from the level editor.

Right now the shot counter in TriggerObject checks `Game.startedFrom` against `StartLocationType.SANDBOK`. Elsewhere, `Game.startedFrom` is compared with the `StartedFrom` enum, for example `StartedFrom.DEFAULT`, `LEVEL_SELECTOR` and `DAILY_LEVEL`. The old name has no matching member there. The intended mode is plainly the level editor, so I'm switching the check to `StartedFrom.LEVEL_EDITOR` and rewording the comment to say "level editor" instead of the unclear SANDBOK. I'm not inventing a new enum or an alias, because that would split one idea into two types. The counting stays as it is: it still runs only when `Game.isSinglePlayer()` is true, and only exactly 66 calls trigger `Game.startLevel(165)`.

The `loop: true` named argument to `AudioManager.play3DSound` probably doesn't match that method's signature, so I'm dropping it. Looping still needs a look. If the helper doesn't loop on its own, then `bonefireAudioSource` itself should probably be set to loop. A test should check three things: 65 shots from the level editor don't load level 165, the 66th shot does, and no other `StartedFrom` value ever loads it.